Saved progress is loaded from a static constructor on LevelDataManager, so defaults and PlayerPrefs reads run whenever the class is first touched. That can be during scene load or from another object's field initializer, and Unity does not allow PlayerPrefs there. Loading should happen from the manager's normal lifecycle, at a known point. The load path should also be brought back to reading each stored value and array directly, without the extra adjustments it makes today.

Today the static constructor calls SetDefaults and then LoadSavedValues. A static constructor runs on first access to any static member, and the timing is not under our control. That can happen during deserialization or in another MonoBehaviour's constructor, where Unity rejects PlayerPrefs calls. The fix is to drop the static constructor and load at a defined point. Awake already marks the object DontDestroyOnLoad, so it is probably the place for SetDefaults followed by LoadSavedValues. I still need to check whether Awake or some other caller already does this. Any code that reads these statics before the manager wakes would then see uninitialised values, so callers like the shop's upgrade code need a look.

The load helpers currently add two guards. LoadIntArray pads a stored array that is shorter than the defaults. CopyOf copies only Math.Min(length, source.Length) entries. heart is also clamped to 0..MaximumHeart. I am reducing these to plain reads: LoadIntArray returns PlayerPrefsX.GetIntArray when the key exists, CopyOf copies exactly length entries, and heart is taken as stored.

This has consequences I must not hide. A saved array shorter than the requested length will now make Array.Copy throw in CopyOf. It will also leave short arrays that index code may run past. A stored heart above MaximumHeart or below 0 is also kept as is. Whether existing saves can hold such data needs checking before this ships.

Tests should pin three things. Values are loaded once the manager wakes and not before. A missing key yields the defaults. A stored array of full length round-trips unchanged. Short arrays and out-of-range hearts should get explicit test cases, so their behaviour is visible rather than assumed.